When a theme is updated in the theme manager, the category stored in `theme_manager_themes.category_id` is sometimes wrong. The stored value should be the theme's real category identifier, so that categories stay consistent after an edit and themes don't end up filed under an incorrect or placeholder category.

`UpdateTheme(ITheme theme, string filePath)` writes `theme.CategoryID` into `@category_id` while updating name, real name, url, hash, date and rate. The interface property appears not to be the identifier the database expects. The concrete `Theme` has a `RealCategoryID`, which is probably the value that maps to a row in the category table, so updates currently store the wrong category. I can't reach `RealCategoryID` through `ITheme` without a cast, so I'll narrow the parameter to `Theme` rather than add a property to the interface or cast inside the method.

Narrowing the signature means every caller of this overload must pass a `Theme`, and that still needs a check across the project. The summary mentions another overload that also overwrites the image path. It likely has the same category bug, and I should look at it too. A test should update a theme whose `RealCategoryID` differs from `CategoryID`, then read the row back and confirm `category_id` equals `RealCategoryID` and that `image_path` stays unchanged.